The hotkey-setting handlers in SettingsPresenter read their dialog captions for Start, Round and Reset straight from Resources properties. These labels should be fetched through the same resource accessor class the rest of the project uses, so that every localized string is looked up in one consistent way.

Today _OnSetActionHotkey, _OnSetRoundHotkey and _OnSetResetHotkey pass Resources.strStart, Resources.strRound and Resources.strReset to _SetHotkey as the prompt text. Resources2 already wraps the resource manager with GetString-style accessors that use resourceCulture, so the plan is to add three more of them, looking up the keys "strStart", "strRound" and "strReset", and to call those from the presenter. Keeping the same key names means the captions and their translations stay unchanged. I prefer small accessors over calling GetResourceManager().GetString inline here, because that keeps key strings out of the presenter and matches the existing pattern.

The null-on-cancel behaviour noted in the action handler stays as it is, and the clear handlers stay untouched. Other places that still read these properties from Resources probably need the same switch. A test should set a non-default culture and check that each Set dialog receives the matching localized caption.